The main menu has no working VIP button. The explore, activity, colosseum and goblin merchant buttons are wired up and respond to clicks, but players have no way to open the VIP screen from the menu. Add a VIP button that behaves like the others.

Right now the menu exposes explore_btn, activity_btn, colosseum_btn and goblin_btn as public GameObjects. In the setup code, each one gets a click handler through UIEventListener.Get(...).onClick. Nothing does the same for a VIP entry, so even if the prefab has a VIP button, clicking it does nothing. I'll follow the same pattern: add a public vip_btn field next to goblin_btn, subscribe OnVipButtonClick right after the goblin subscription, and update the comment so it lists VIP as well.

OnVipButtonClick has to exist in this class with the same signature as the other handlers. I still need to check whether it already exists or has to be written. The vip_btn reference also needs assigning in the prefab or scene. If it's left null, UIEventListener.Get will probably fail during setup and stop the wiring that follows, including hiding obj_add_red. A test should confirm that clicking the VIP button calls the handler and that setup still finishes with the red dot hidden.